When I export the Comparacion report to Excel, the file name shows type, phase, year and period but not the institution type. Comparisons for different institution types with the same other selections overwrite one another. The exported file name should also include the selected institution type.

ComEv builds the export path from the rutafimpresion setting and creates the folder if it is missing. It then appends "Comparacion " followed by cbtipo, cbfase, cbano and cbperi, and ends with ".xls". Before writing, it calls File.Delete on that path. Because cbTipo_Inst plays no part in the name, two comparisons that differ only in institution type end up at the same path, and the second export quietly deletes the first. The fix is to put cbTipo_Inst.SelectedValue in the name, right after "Comparacion " and before the type, so the institution comes first and the existing segments keep their order.

I am not changing the folder, the delete-then-write behaviour, or the workbook contents. The export test that opens the workbook by name has to expect the new name, "Comparacion 1 I-1 AUT 2026-1.xls" for its fixture. It should also keep checking the row contents and that MenuItem3 is enabled again after the form closes.